Bulk inserts and updates of support-data entities fail when an entity's UniqueIdentifier or DefaultLanguage is null. The table-valued record builders pass these strings straight to SetString, so a null value throws instead of being stored. These two columns should behave like the owner codes: a null should reach the database as NULL. Then entities without these values can be saved in batches.

In this file both the insert record builder and the update record builder already guard OwnerCompanyCode with a null check that falls back to SetDBNull. UniqueIdentifier and DefaultLanguage get no such check and go directly to SetString at ordinals 6 and 7 for inserts and 7 and 8 for updates. A comment even says both must be set before a row is streamed. Any entity missing either value therefore breaks the whole batch. I'll reuse the owner-code pattern exactly: SetString when the value is not null, otherwise SetDBNull at the same ordinal. This fits the surrounding code, and the owner codes show that this null handling is the expected approach here. I won't substitute empty strings, because they would hide the difference between "unset" and "blank". The ordinals and the PersistOrder, VersionNumber and RowIdx columns that follow stay where they are.

The same pattern repeats across many sibling record builders, so I'll apply it to every one of them and update the comments. The target columns probably need to allow NULL. The table types and schema still need a look, since a NOT NULL column would just move the failure into SQL. A test should build a batch in which one entity has a null UniqueIdentifier and another a null DefaultLanguage, for both the insert and the update paths. It should check that the record reports DBNull at the right ordinal while the other columns still hold their values.